In RefactorVariableValues, the local names no longer match the values they hold. The fill level is stored as "perError" and the air-temperature factor as "altCoefficient". This makes the adjustment formula hard to read and easy to get wrong. Rename them to match their sources without changing the result.

RefactorVariableValues reads the level percentage from mainApp.GetLevelPerc() but stores it in a variable named perError, as if it were an error margin. It also derives a coefficient from airTemper and calls it altCoefficient, which suggests altitude. Anyone checking the return expression has to trace each name back to its source to see what is being multiplied. I want names that match their sources: levelPerc, after the getter, and airCoefficient, to sit alongside hygrCoefficient and qualityCoefficient.

The fix is a rename only. The order of operations, the /10 and /100 divisors, and tempCoefficient = 25 all stay the same, so every input gives the same return value. Both variables are locals, so nothing outside the method depends on their names. Other files in the project probably need the same rename wherever this naming appears, so that should get a look. A test worth keeping asserts that the return value for fixed getter values is unchanged.